In the buy-coins popup, once the "watch video" button has been greyed out and disabled because no rewarded video was available, it stays that way on every later opening, even after a video becomes available. Also, the coin item list sometimes doesn't reappear when the popup is reopened. The popup should show the coin items whenever they exist and should re-enable the video button, with its normal look, whenever a video is available.

When the popup opens, the code checks `VideoController.instance.isVideoAvailableForAddCoin()`. If no video is available, it probably tints the button's `Image` (inside a null check) and sets `watchVideoBtn.interactable = false`. Nothing ever undoes this, so the button stays disabled for the rest of the session. I'll store the button's original `Image` color the first time the popup opens, guarded by a saved flag, so a later grey tint is never recorded as the "original". The color only gets recorded if an `Image` is present. When a video is available, I'll restore that color and set `interactable` back to true. I'm not hard-coding white, because the designer's color may differ.

The item list has its own problem. `GetComponentsInChildren<BuyCoinItem>()` skips inactive objects. If `buyCoinsContainer` is inactive, it finds nothing and the container is never reactivated. Passing `true` includes inactive children.

A test should open the popup with no video, then open it again with a video available. The button should then be interactable and back to its original color. A second test should open the popup with the container starting inactive and check that it becomes active.